In the shopping subcategory picker, the method that builds the multi-choice dialog calls the AlertDialog builder `dialog` and the dialog it shows `dialog2`. Anyone reading it expects `dialog` to be the dialog itself, so the code is harder to follow than the matching pickers in the other dialog classes. The wanted outcome is local names that say what each object is, consistent with the rest of the dialogs, with no change in how the picker looks or behaves.

Right now the method creates an AlertDialog.Builder stored in `dialog`. It sets the title, the multi-choice items, and the negative and positive buttons on it. It then calls Show() and keeps the result in `dialog2`, which it uses to look up the framework "titleDivider" view and tint it white when that view exists. The names are misleading: `dialog` is really the builder, and `dialog2` is the actual dialog. I am also tidying the sibling category pickers so they use `builder` for the builder and `dialog` for what Show() returns, so this method should follow the same pattern instead of keeping a numbered suffix.

This is a rename only. The builder becomes `builder`, and the shown dialog becomes `dialog`, which frees that name for the object it now correctly describes. Every use has to move with it: SetTitle, SetMultiChoiceItems, both SetNegativeButton and SetPositiveButton, the Show() call, and the FindViewById lookup. The lambdas capture `selectedcategories` rather than the builder, so they need no change, and the null-conditional on `divider` stays as it is. There is no new behaviour to test. A quick check should confirm the build succeeds and the picker still opens with the same title, checked items, buttons and divider colour.